When the charge current is a short number such as 5.04, its box on the live panel shows nothing. Every box after it in the same group stays stale for that update too. Short values should simply show whole, and one short value must not blank the other readouts.

Right now each readout box does Convert.ToString(Values[i]).Substring(0, 5) inside a single try block. When the formatted value has fewer than five characters, as "5,04" does, Substring throws. The empty catch then swallows the exception and skips every remaining assignment in that block. The block runs Temp, Vbat, Ich, Idis, Vinp and then Vcell1 to Vcell6, so a short charge current leaves Idis, Vinp and all six cell boxes unupdated for that tick. Apart from values of five or more characters, only values at or below 0.001 avoid this, because they get fixed text.

I'll pad each string to five characters before cutting and then trim the padding. That keeps the existing five-character truncation for long values and shows short ones whole. I considered a format string, but that would change how long values render. The try/catch can stay. The test should set the calibration so that Values[1] is exactly 5.04, then check that IchBoxx reads "5,04 A" and that Vcell6Boxx, the last box in the block, still holds its own first five characters plus " V".